The game's screen components are written in an older, wordy C# style. Every local and every loop variable spells out long nested parameter type names. Fields repeat their generic type on both sides of the initializer. Null checks on the progress tracker, the description renderable and the Closed event are written out by hand. A few short comments repeat what the code already says. This makes the code harder to scan and review. The components, starting with the ninja skills screen, should be rewritten in a concise, current C# style. What the player sees and how input is handled must not change at all.

The ninja skills screen works as intended. It rebuilds the player's renderables in ShowPlayer, shows the selected skill's description and progress in Select, and in Update reads every gamepad source to switch player, move the selector or close. The trouble is the style. Locals are declared as NinjaSkillsScreenParameters.SkillParameters[][] or NinjaSkillsScreenParameters.SelectorParameters.MovementSoundsParameters, where the right-hand side already makes the type obvious. The two List fields repeat their element type in the initializer. Every use of the nullable GameProgressTracker is a ternary, an && guard or an if guard. I want each of these reduced to its idiomatic short form without touching behavior. The same style applies to the level select, character select, trial screen and the small closable screen, so the whole components folder stays consistent.

For declarations I use var wherever the type is plain from the initializer: the tracker, loop rows and skills, progressBars, skill, skills and sounds. Fields get target-typed new(). I keep the explicit int for target and progress and the float for elapsedSeconds, because those are simple types where the name adds nothing and var would hide the numeric type. Target-typed new needs a C# 9 compiler, so the project's language version still needs a look.

The null handling needs the most care, because that is where meaning could drift. "tracker != null && tracker.IsNinjaSkillUnlocked(key)" becomes a null-conditional call compared with == true. That yields false for a null tracker exactly as before, so a signed-out player still sees the locked icons and no "new" marks. The progress bar index uses ?? 0 on UnlockedNinjaSkillCount, which keeps index 0 when there is no tracker. In Select, GetNinjaSkillProgress has an out parameter. With a null tracker the call is skipped and target is never assigned by it, so the "int target = 0" initialization must stay. Then target > 1 is false and the progress text stays empty, as today. "_description?.Dispose()" matches the old guard, and the next line still reassigns _description.

The event call becomes Closed?.Invoke(this, EventArgs.Empty). It behaves the same when there are no subscribers, and it reads the delegate only once instead of twice. In Update, the break after raising Closed stays where it is, so no further input is processed that frame.

I also drop the two comments in this class. One says that viewed skills lose their "new" mark on close, the other that any signed-in pad shows its own skills. Both describe behavior that _viewed and the GamePadInputSource.All loop already make clear. The other components get the same treatment. In CharacterSelect the two events can share one declaration, and similar one-line guards elsewhere become ?. and ??. I will not reorder logic or rename anything, so review stays a pure style check.

No behavior changes, so the existing tests should pass as they are. The cases worth pinning down all involve a null tracker. The screen should show only locked icons and no recently-unlocked marks, choose the first progress bar frame, and leave the progress text empty. With a real tracker, it should show "progress/target" only when target exceeds one, with progress capped by Math.Min. Cancel with B or Back should raise Closed once and be harmless with no subscriber.